Setting Padding on a form text cell after the cell has been created has no visible effect: the cell's layout keeps whatever padding it started with. Padding should behave like the cell's other bindable properties, so a value set later, from XAML, a style or a binding, actually reaches the layout.

Today the Padding bindable property on FormTextCell has a default of Thickness(16, 8) and no propertyChanged callback. Text already has HandleTextChanged, but nothing pushes a new Padding value anywhere. Whatever applies the padding to the cell's Grid probably runs only once, at construction, so any value assigned afterwards never reaches the layout. The fix is to register a static change handler that casts the bindable to FormTextCell, takes its View as a Grid and sets the grid's Padding to the new Thickness. The alternative of reading Padding again during some later update path is less direct, and it would still miss changes made after that point.

The handler assumes View is already a Grid when the callback fires. That cast needs checking against the constructor order, because a handler that runs before View is assigned would throw. FormEntryCell and FormPickerCell have the same gap, so they get the same handler, and the picker's doc comment that says Padding is read only once needs updating. A test should set Padding after construction and assert that the grid's Padding matches.